The side menu's "Video consultations" entry leads nowhere. The consultation list, access room and call screens are not wired into this app, so patients cannot reach their video visits. They should be able to open the list, join a consultation, go through the access room and end a call.

The page registry pairs each view model with its page through RegisterPage or RegisterRenderViewModel, covering videos, HTML pages, flow history and others. Nothing pairs VideoConsultListViewModel, VideoConsultWaitingRoomViewModel or VideoConsultDetailViewModel with a page. So even once the menu maps "video_consults" to a push of the list view model, navigation has no page to resolve. The three pages also still sit in a Dorvenex namespace and import from it. They must move to Xamarin.Forms.Clinical6.UI.Views.VideoConsult and import the Clinical6 view models before they will compile here.

I register the list page for the list view model, VideoConsultRoomPage for the waiting-room view model, and VideoConsultAccessRoomPage for the detail view model. The access room is tied to the detail view model, not to a view model of its own. I use qualified names so the registry's imports stay as they are.

Other pieces have to change too. The menu action needs its entry. The room page should show the end alert when the call ends. The upload check in the detail view model compares started_uploading with itself, so its second comparison should be uploaded. The permission manager interface has to exist for that check.

Tests should cover these paths:
- Open the list from the menu.
- Join a consultation and see the call.
- End the call and return to the list.
- Push the detail view model and check that the access room header appears and the join is recorded.